The file configuration edit page has a test for a zero maximum file size being refused, but nothing covers a negative value. We want a test showing that a negative maximum file size is rejected with the same message and is not saved.

The existing tests drive the FileBaseConfigurationsEdit page through WebApplication. They get the Update view, read the model key with ModelKeyOf, and post to Save. Zero is covered elsewhere in the suite. A negative value is the obvious neighbouring edge, and nothing pins it down. If the validation only checks equality with zero, -5 would slip through and save. I expect it is a less-than-or-equal check, but that needs a look, and a test settles it either way.

The test posts nbxMaxAllowedFileSizeInMegaBytes=-5 with the model key. It asserts that the body contains "File size cannot be equal to 0." and does not contain the success message "File configurations for max size were saved with success!". I reuse the existing message text as the page shows it, rather than asking for a new negative-specific message, because that would mean changing the page. No production code changes unless the test shows negatives are accepted.